The private flag in the gamecontroller class that tracks whether the level-complete countdown is running is misspelled as `_levelTimerOne`. That reads like "timer number one" and misleads anyone reading the code. It should be renamed to say "timer on" clearly. Game behaviour must not change.

The flag `_levelTimerOne` is a private bool in gamecontroller. It is set to true when `isRedCollided` is true. While it is set, `Update` adds `Time.deltaTime` to `_levelCompleteTimer`, and once that passes 2 it clears the flag, resets the timer and calls `LevelCompleted(true)`. `LevelCompleted` also clears the flag and resets the timer when `completed` is false. So the name means "the timer is on". The trailing "e" is a typo that suggests there is a second timer, and there isn't one.

I'm doing a plain rename to `_levelTimerOn`. The field is private and not serialized with an attribute. Because of that, no other file or inspector data should depend on its name, though a quick project search is worth doing. Every use is inside this class: the declaration, the check and the reset in `Update`, the set, and the reset in `LevelCompleted`. All of them have to change together or the class won't compile. Behaviour stays identical, so there is no new logic to test. Existing play behaviour is the check: a red collision should still complete the level after the delay.